A serial line set to a Modbus master protocol gets no protocol node in the hardware tree. Only Modbus serial I/O, ASCII and Modbus slave lines get one. For a master line, opening the line from a device's node should show the I/O scanner editor with its devices, so users can edit the slave devices there as they do today for Modbus serial I/O lines.

Right now the tree adds a protocol child under a serial line only when its protocol is ModbusSerialLineIO, Ascii or ModbusSerialLineSlave. The I/O case is typed ModbusSerialIoManager. A ModbusSerialLineMaster line, and any other protocol besides None, gets no protocol node at all. Also, SerialLineController builds a SerialLineProtocolIoScannerViewModel only when the effective protocol is ModbusSerialLineIO. Asking it for ModbusSerialLineMaster therefore gives a plain SerialLineViewModel with no Devices list. So I'll give a protocol node to every line whose protocol is not None. Ascii maps to AsciiManager and the slave protocol maps to ModbusSerialSlave. Everything else maps to SerialIoScanner, which takes the place of ModbusSerialIoManager. I'll also let the controller use the scanner view model for ModbusSerialLineMaster as well as the I/O protocol.

Renaming the node type means the UI's switch over tree item types has to handle SerialIoScanner where it handled ModbusSerialIoManager. The tests change with it. The node-types test should expect SerialIoScanner. The device edit test should reopen the line with ModbusSerialLineMaster, get the single device from the scanner view model, change its slave address, and check that Apply becomes available.